The PrcSloKomorka wrappers use parameter names such as tgv_komorka_komorka_id, tgv_komorka_nazwa and prcslokomorka_id. These are unclear and probably don't match the stored procedures' real parameters, so the calls may bind wrongly or fail. The wrapper should use the procedures' actual parameter names.

Right now pPrcSloKomorka_del passes "@tgv_komorka_komorka_id" and "@tgv_komorka_nazwa" together with "@usr_ins" to Procedura.Wykonaj. pPrcSloKomorka_lst passes "@prcslokomorka_id" to Procedura.Lista. These look like placeholder names, and the parameters are bound by name. If the names differ from what the procedures declare, the call errors out, or the id ends up as a default. Other wrappers I'm touching have the same problem (FirmaBank, FinDziennik, EwdOpis), and there I'm settling on the plain entity-style names. I still need to check the procedure definitions to confirm the dictionary procedures expect @komorka_id and @nazwa.

I'm renaming both the C# argument and the SQL parameter string so they stay readable and in sync. Positional callers are unaffected, since the order and types (long, string, string) don't change. Any caller using named arguments would break, so I'll search for those. A test should run del and lst against the database and check that the given komorka_id is the row actually returned or deleted, and that blad and info come back as expected.